The live-event type names are no longer consistent across the app. The text-to-speech playback service still uses its own names for like summaries, viewer joins and VIP or gifted subscriptions. The event router and the last-activity tracking use different names for the same events. Because of this, tap batches, viewer joins and gifted subscriptions risk being handled differently depending on which service sees them, or not compiling at all once the shared event type is settled.

I want one vocabulary used everywhere, so that these events are still:
- read aloud under the right settings
- rate-limited per viewer
- ranked in the speech queue
- labelled as before

Today `TtsPlaybackService` groups `Like` and `LikeSummary` events per actor. It adds their quantity to `_likeRemainders` against `settings.LikeThreshold`. It gives `Follow`, `Join`, `Share`, `Subscription` and `VipSubscription` a per-actor cooldown whose key is the event type's name plus `ActorKey`. The settings lookup sends `Like`/`LikeSummary` to `settings.Likes`, `Join` to `settings.ViewerJoined`, and `Subscription`/`VipSubscription` to `settings.Subscription`. `Priority` puts gifts and both subscription kinds at 0, follows and shares at 1, chat at 2, likes at 3 and the rest at 4. `SourceName` labels likes "Me gusta" and joins "Entrada".

The problem is that the event type is being settled on a single set of member names. The router already matches `Subscription` and `SubscriptionGift`, and its reward check is moving to `Reward`. `LastActivityService` is moving from `RoomUserSeq`, `Comment` and `SubscribersAdded` to `TapBatch`, `Chat` and `SubscriptionGift`. Against that shared set, the speech service's `LikeSummary`, `Join` and `VipSubscription` no longer exist. So I map them onto the shared names:
- `LikeSummary` becomes `TapBatch`.
- `Join` becomes `ViewerJoined`.
- `VipSubscription` becomes `SubscriptionGift`.

I rename rather than keep the old members as aliases on the enum. Aliases would leave two names for one event and invite exactly this drift again. The last-activity code has a comment warning that two lists must stay in sync, which shows how easily they diverge. Treating `SubscriptionGift` as the counterpart of the old VIP subscription is a judgement call. It keeps gifted subscriptions under the subscription settings, the subscription cooldown and top priority, which matches what the router and last-activity code do with it.

Edge cases are small. The cooldown key is built from the type's name, so its text changes, for example from "Join:" to "ViewerJoined:". As far as this class goes, that key lives in the `_gate`-guarded state, so probably nothing persisted breaks, though I should confirm no stored settings or history depend on enum names. `SourceName` still has no case for either subscription kind, so they keep falling through to "Evento". The repeated-word filter for chat and the `Math.Max(1, quantity)` floor are untouched.

Other things need a look. The enum definition itself, and whatever turns incoming TikTok messages into `NormalizedLiveEvent`, probably need updating so that they actually emit `TapBatch`, `ViewerJoined` and `SubscriptionGift`. Otherwise this service compiles but never sees those events. Any serialized form of the type, such as saved assignments or JSON, and the other consumers that are not yet reviewed should be checked for the old names too.

Tests should pin down the behaviour per type:
- A `TapBatch` event is governed by `settings.Likes` and accumulates toward `LikeThreshold` together with plain `Like` events from the same actor.
- A `ViewerJoined` event uses `settings.ViewerJoined`, is cooled down per actor and is labelled "Entrada".
- A `SubscriptionGift` event uses `settings.Subscription`, is cooled down per actor and ranks at priority 0 alongside gifts.